When two invoice reports are open at once with different software configurations, their client, administrator, payment, VAT code and antenna/installation lookups all read whichever configuration was set last. The reports then show data from the wrong archives. Each invoice report should read only the archives of its own configuration, however many reports are open. The hidden VAT-rate field also needs to show the client's VAT rate from the invoice data.

In Fatture_New_ReportStart the report hands its ConfigurazioniSoftware to FunzioniComuni.GestioneClienti, GestioneAmministratori, GestionePagamentiConfigura, GestioneCodiciIva and GestioneAntenneImpianti. The comment there already says the problem: these are set through the type name, so each one holds a single configuration shared by every report. When another report starts later, its value replaces the one all the others are using. Any lookup done while a report renders can therefore hit another configuration's archives.

I want each report to own its lookup objects. That means instance members on Fatture_New, reached through Me, which probably belong in Fatture_New.vb next to the other report state. ReportStart then sets the report's own configuration on them. I could keep the shared holders and re-assign them just before each lookup, but that only narrows the race window and does not remove it. Every place in the report that reads these lookups has to use the instance members instead of the shared ones, and I still need to check each of them. If one is left on the type-level object, the bug stays.

Separately, txtAliquotaIva is bound to "AliquotaIVA", which is probably not a column the invoice data provides. The client's rate seems to arrive as "ClienteIvaAliquota", so the binding should use that name. A test should render two invoices from two configurations, shown in Video and exported the way the viewer's PDF button does it, and check that each shows its own client's data.